When a release manifest lists a tool under "palette_scripts" instead of "scripts", the toolbar refuses to load it and says the tool is not listed in this release. This happens even though the setup's updater has already installed and verified that tool. Reading a tool should accept either list, so that installed palette tools actually run.

Today the manifest reader in the Evreno code knows only the "scripts" key on Release. When ReadScript looks a filename up, it checks Scripts and throws "EVRENO tool is not listed in this release." if the name is missing. A manifest that carries its tools only under "palette_scripts" therefore counts as listing no tools. The setup's updater already handles that key, so the two disagree: a palette tool can install fine and then fail to read. I'll add a PaletteScripts member mapped to "palette_scripts" and look there first, then fall back to Scripts. A name found in both takes the palette_scripts hash, which matches what the updater does, so the two never judge the same file differently. A manifest with neither key still lists no tools.

For tests, I want an Evreno test that rewrites release.json with only palette_scripts and reads a.py back. I also want a setup test where the updater installs a library, the manifest's "scripts" key is renamed to "palette_scripts", and ReadScript still returns the installed content of b.py.